Several marker sprites in the generated scenes are built with no image assigned. Examples are the "equipped" marks on shop skill and prop buttons, the stage lock and its cover, the success-screen stars, and the teaching click and target hints. When a script turns one of them on, nothing visible appears. For instance, a won level shows no earned stars. Each of these markers should show its proper image, and the few places that already set an image by hand should work the same way.

In this shop file, `SceneKit.Sprite(name, parent)` only creates an object with a `tk2dSprite` on it. The sign day's "Signed" mark then gets `SetSprite("sign_done")` as a separate call. The skill and prop "equipped" marks never get any sprite set, so once `SceneKit.Off` is reversed they render nothing. The same gap exists in the challenge scenes for Lock, Unlock and the Star objects, and in the teaching scene for the click and target hints.

I want an overload of `SceneKit.Sprite` that takes a sprite name, creates the sprite and calls `SetSprite` on it. Then every marker is named and given its image in one expression. The other option is to repeat the two-step pattern the sign code already uses, with a local variable per marker. That works, but it makes each `SceneKit.Off(...)` wrapping awkward. The overload keeps the existing two-argument form, so sprites whose image is set elsewhere, such as Prop_Recover, are left as they are. In this file the "Signed" mark changes to the overload. The equipped marks for both skills and props get "equipped".

Tests should pin down that a finished challenge reports the earned star objects with `star_get`, and that unearned stars are absent from the shown output. The replay test should check that only new stars are paid for. It probably also needs a short wait before `show`, so the stars have appeared.